Three GUID reference columns are declared as defaulting to zero: the set type reference on SetTypeBySwitchType, and the hard- and soft-feature CodeGuid references on SetTypeGroupAllowedHardFeature and SetTypeGroupAllowedSoftFeature. A zero default makes no sense for a Guid. It can produce an empty or invalid value that silently stands in for a real selection, or a default the database can't apply to a uniqueidentifier column. These columns should have no default, so a row must name its set type or feature explicitly. The flag and switch-type columns keep their zero defaults.

Right now each of these table definitions builds a DBFieldCollection. The SetTypeGUID field on SetTypeBySwitchType, and the CodeGuid fields on the hard and soft allowed-feature tables, are all typed as Guid, not nullable, and given DbFieldDefault.DefaultZero. Zero is meaningful for the Byte SwitchType and the Boolean Allow_As_Activator and Allow_As_Indicator flags. The comments say so: a byte holds 0 to 255, and both flags start at zero so a new feature has neither role. For a Guid, "zero" has no natural meaning. At best it turns into an empty Guid that looks like a valid reference but matches no set type or feature. At worst the schema layer emits a default that a uniqueidentifier column rejects.

The fix is to leave the default argument empty for those three fields, so the DBField constructor falls back to whatever "no default" it uses. Everything else in each call stays in the same positions: the SetType.GUIDRelationship link for SetTypeGUID and the description strings. I considered a Guid-specific default value instead. But these columns identify a chosen item, so any fixed default would hide a missing choice. No default is more honest, and with the columns being non-nullable the database or the validation layer can complain when the value is absent.

Because the arguments are positional, I need to keep the comma count exact. The description must stay in the same slot so it doesn't shift into a different parameter. Removing the default must not drop the relationship argument on SetTypeGUID. The SetTypeBySwitchGUID key columns on the feature tables already have no default, so the CodeGuid columns now match them.

Other code still needs a look. Schema generation or upgrade code may have already created database defaults for these columns, and those would need dropping in a migration. Insert paths that relied on the default to fill CodeGuid or SetTypeGUID would now have to supply the value. A test should build each field collection and check two things. The three Guid fields report no default. The SwitchType and Allow_As_* fields still report DefaultZero. The relationship and descriptions should also be unchanged.